The BlackBerry photo folder, which also serves as an album, is not recognised as an item keyed by object id. Sibling items such as photos and favorites are getting the same treatment, so code that works with object-id-keyed items can handle folders and albums like them. Its member signatures should also read consistently with the rest of the module.

PhotoFolder derives from DataItem over its FolderRecod and implements IPhotoFolder and IPhotoAlbum, but not IObjectIdKeyDataItem. Photo, Favorite and FavoriteItem are all gaining that interface, so a folder would probably be the odd one out wherever items are looked up or matched by object id. Adding the interface to the class declaration is the simple route, since the record already holds the id. I still need to check what members IObjectIdKeyDataItem requires and whether DataItem already supplies them. If it does not, PhotoFolder will need them added; that is part of this change even though I haven't settled the details yet.

I'm also tidying the fully qualified names in SyncItem, GetThumbnail and Save, such as ZALRELIN.Tasks.IAsyncTask and ZALRELIN.Common.SyncItemCompletedHandler, down to short names, as Photo.Save does. That only compiles if the file's usings, or the namespace, bring those types into scope, so I have to confirm that. GetThumbnail and Save still throw NotImplementedException and SyncItem stays an empty add/remove; I'm not changing that behaviour. A test should assert that a PhotoFolder instance is an IObjectIdKeyDataItem and exposes the same object id as its record.